The class wrapper that builds the native JSClass structure keeps each engine hook delegate (add, delete, get and set property, enumerate, resolve, convert) in its own typed field, assigns each one in the constructor, and then gathers them again into a temporary array to write the function pointers. The same list is spelled out twice. I want one place that lists the hooks in slot order and also keeps them alive for the life of the class, with no change to what the engine receives.

Right now the constructor sets seven private fields, _addProperty through _convert, from the stubs on JSApi.Instance. It then builds a local Delegate array from those fields and writes each function pointer at offset (2 + i) * IntPtr.Size, after the name pointer and the flags. The fields have one real job: holding references so the garbage collector does not free delegates whose pointers the native side still calls. The local array only sets the write order. So the order is declared twice, once by field assignment and once by the array initializer, and the two can drift apart.

I plan to replace the seven fields with one Delegate[] field, _hooks, built in the constructor and looped over directly. Holding the array in a field keeps every delegate reachable as long as the JSClass lives, so the existing comment about lifetime still holds. A method group cannot go into a Delegate[] initializer without a target type, so each stub needs an explicit cast to its delegate type: JSPropertyOp, JSDeletePropertyOp, JSStrictPropertyOp, JSEnumerateOp, JSResolveOp, JSConvertOp. Those casts also keep the marshalled signature for each slot the same as before. Typed fields would keep names per slot, but nothing in this constructor reads them apart from the loop. I still need to check that nothing else in the class refers to the old field names.

The order has to stay exactly addProperty, delProperty, getProperty, setProperty, enumerate, resolve, convert, because the index sets the native offset. A test should check that each of the seven slots after the flags holds a non-zero pointer. It should also force a garbage collection and then have the engine use the class, to show the delegates are still alive.